In ShopDiamondPref.getPriceInformation, the parsed price information sits in a variable named `e`, which says nothing about what it holds. The wanted outcome is a descriptive name with no change in behaviour, so the stored-or-default price logic reads clearly to whoever maintains the shop code next.

getPriceInformation reads the string stored under DiamondPriceKey and deserializes it with JsonUtility into a ShopDiamondInformation held in `e`. It returns a fixed default list when `e` is null, its items are null, or items has length zero. Otherwise it returns `e`. The name `e` usually suggests an exception or event argument, which makes the null checks harder to follow. I am renaming it to `information` at each use: the declaration, the three-part condition and the final return. This is a purely local rename with no other edits, and the same kind of cleanup is happening in the shop coin and VIP popup controllers.

Nothing outside the method can see the local, so no callers need to change. The condition has to keep the same short-circuit order so an empty or missing pref still falls through to the default list. A test would pin down three cases. With no pref set, the default list comes back. With a stored items array of length zero, the default also comes back. With a non-empty stored list, that list is returned unchanged.